The French comments in the shooting manager script are unreadable. Every accented letter shows up as a pair of odd characters: "Ã©" where "é" should be, "Ã " for "à", "Ã¨" for "è". Anyone reading or maintaining the shooting, enemy-life HUD and on-screen checks has to guess at words like "récupère" or "déjà". The crystal script has the same problem. I want these comments to read as normal French again. No game behaviour should change, and the files should stay consistently encoded so the problem does not come back on the next save.

ShootManager works as it should. The trouble is only in its comments. The accented characters are stored as two-character sequences such as "Ã©", "Ã¨", "Ãª" and "Ã ". That is what happens when text saved as UTF-8 is read back as a single-byte Western encoding and then saved again. The comments on shootSoundPlayed, on the enemy-life block in the update loop, on the burstTimer check, on _sfxLightShootIsPlaying, on CheckEnemyLifeToDisplay and on IsOnScreen all have it. None of the affected text sits in identifiers or logic; it is all in trailing or block comments.

My fix is to restore each garbled pair to the character it came from: "é", "à", "è", "ê" and so on. I will not paraphrase the comments, and I will not translate them to English. Translating might look attractive because the newer summary comments are already in English, but it would turn an encoding repair into a content rewrite. It would also make this change harder to review. A plain character-for-character restoration keeps the authors' wording, including their spelling quirks, and it is easy to check by eye.

The case I most need to watch is "à". Its second UTF-8 byte, read as a single-byte character, becomes a non-breaking space. So the garbled form looks like "Ã" followed by what appears to be an ordinary space, as in "sont Ã afficher" and "Ã l'interieur". A find-and-replace that only targets visible pairs would miss it, or would leave a stray non-breaking space behind. I also have to avoid decoding text that is already correct. Running a blanket re-decode over the whole file would mangle any character that was fine to begin with. That is why I would rather convert just the broken sequences and then scan for any leftover "Ã" or "Â". I should also check whether any string literals in the file contain accents. Those would affect on-screen text, not just comments. I don't expect any, but it still needs a look.

The Cristal script has the same damage in its comments and region labels: "délai", "état", "spécial", "résolution"-style words and "Gère". It gets the same treatment in the same change. Other scripts in the project were probably touched by the same editor or import step, so I want to search the rest of the source for the telltale sequences. Fixing two files and leaving a third broken would be a half job.

Next comes the file encoding itself. After the repair, the file needs to be saved as UTF-8, ideally in the same form the rest of the project uses, with or without a byte-order mark. Otherwise the next person opening it in a differently configured editor reproduces the problem. It is also worth noting what should not change: the double call to CheckEnemyLifeToDisplay, the burstTimer threshold, the hasShooted flag and the frustum test in IsOnScreen all stay exactly as they are. This is not the place to touch them.

There is no runtime behaviour to test, so verification is about text and compilation. The project must still compile with no new warnings. A search across the edited files must find no remaining "Ã" or "Â" sequences and no stray non-breaking spaces. The files should be confirmed as valid UTF-8. Reading the restored comments aloud is a reasonable final check that each accent landed on the right letter.